Comments across the code still point to numbered partial files such as Program.2.cs, Program.4, PgUnit.21 and Program.8. Those names say nothing and no longer match the descriptive names the files now have. Readers following a doc comment to its route or query end up lost, so every such reference should name the current file.

The summary on SaveFreshReturnSlipAsync says the /save-fresh-return slip comes from Program.2.cs. The Program route map now labels that block of routes Program.ShopModuleHandlers.cs. Other comments still use numbered names as well. In the Commerce constants, PgUnit.21 now becomes PgUnit.FabWorkers and PgUnit.2 becomes PgUnit.LogisticsAndSuperette. Likewise Program.4 becomes Program.FabricationAndStock, Program.8 becomes Program.Main and Program.9 becomes Program.LateChainAndRecords. The documents test summary still cites Program.7.cs. The fix is a text-only rename in comments. Nothing about behaviour changes: the signature, the Permission.Stock right and the "fresh.return.saved" event name stay as they are.

I'm not adding a mapping note or leaving the old numbers in brackets. A stale alias only keeps the confusion alive. The risk is missing a reference, so I'll grep the whole solution for "Program.<digit>" and "PgUnit.<digit>" and check each new name against a file that really exists. No test can pin down a comment. A clean build is enough.